The calculation code still refers to enum members that no longer exist now that module IDs, refrigerants, accessory kinds, compressor kinds, CO2 steps and power-control types are defined once at namespace level, so the project no longer builds. The module that builds the limit and database queries, picks the per-accessory data tables and runs the frequency-inverter limit loop needs to use the shared enums. Refrigerant grouping, module aliasing for limit lookups and table selection must behave as before. The document-splitting helper should also be callable on an instance.

This file still uses the old enum member names everywhere. The refrigerant string for queries groups R404A with R404A_HB under "R404A/R507A". The limit-lookup module aliases EJECTOR to RECIPROCATING and CONDENSING_CS to CONDENSING. The accessory-result branch checks enPowCtrlType.AccpowCtrl. The inverter loop compares against CONDENSING_CO2, EJECTOR, enCO2Step.None and NTZ/RZ compressor kinds. The table picker uses accfs, acccp, accoa and similar names. The other files are moving off nested types such as AccResult.enAccKind, ComprData.enComprKind, Series.enSeries and TordalioFunction.enModulID onto one top-level set of enums, so none of these names resolve any more.

The fix is a faithful translation to the new members, not a redesign. In the refrigerant check the second member becomes enRef.R507A, so the pair sharing "R404A/R507A" is now R404A and R507A. The aliasing becomes CO2 mapped to VELVORA and HELICOM mapped to CS, and every other module still passes through via ToString(). The ACC condition uses enPowCtrlType.FIExternal. In the inverter loop, the 70 Hz cutoff and both CO2-specific branches key on enModulID.CO2, and the step guard uses enCO2Step.undefined. The compressor kind is VELVORA_CO2Sub for the LT step and VELVORA_CO2Trans otherwise. The accessory tables map to LiqReceiverHoriz/LiqReceiverVert for td_fs, then MotorCoupl, OilSepar, OilCoolerAir, OilCoolerWater (still split on the "OWD" prefix), WaterCooledCondenser, ExtFrequInverter and GeneralOptions. In the non-ACC case, CO2 selects td_ej or td_velvora by the "HDV" prefix and HELICOM selects td_cs.

I could keep compatibility aliases on the new enums with the old names, but that leaves two vocabularies for the same concept. The sibling files are switching outright, so I do the same here. The comments beside these spots still talk about ejector limits, CS condensing and the CO2 condensing module. They probably deserve a look later so they match the new member names, but they don't affect behaviour.

One edge case needs care. Input.OpModeArray is indexed by (int)co2step, and the comment says the array must hold one entry per step. With the sentinel now called undefined, I need to check where it sits in the enum's ordering and that LT and the other steps still give valid indices into OpModeArray. The guard co2step != enCO2Step.undefined keeps the sentinel out of the indexing path, as the old None check did. The ResList count checks stay the same, so ResList[0] is still only read after Count > 0 holds.

SplitAndAddDocs goes from static to an instance method while keeping the same signature and behaviour. Any caller that invokes it through the type name will stop compiling and has to call it on an instance, so I need to search for those call sites. The removed using directives and the dropped System.Windows.Forms reference in the other files are part of the same cleanup. This file needs no new imports because the enums now live in the Tordalio namespace.

Tests should pin down the mappings that carry meaning. R404A and R507A must both produce "R404A/R507A", and other refrigerants must produce their ToString(). CO2 must query limits as VELVORA, HELICOM as CS, and other modules as themselves. Each accessory kind must pick its expected table, including td_owd versus td_owc. The CO2 module must pick td_ej for "HDV" compressors and td_velvora otherwise. In the inverter loop, 75 Hz must be calculated only for CO2 and never for other modules, and the LT step must set VELVORA_CO2Sub.